Writing a DAF file to a path where a file already exists fails instead of producing a new archive. Re-exporting a project to the same DAF path should replace the old file with fresh contents, so users don't have to delete it by hand first.

When `isRead` is false, `DafStream` opens the archive with `ZipFile.Open(dafFilePath, ZipArchiveMode.Create)`. In create mode that call refuses to touch an existing file and throws. Only `InvalidDataException` is caught here, so that failure passes straight to the caller. I want create mode to mean "new file, replacing any old one". So I build the archive myself: a `ZipArchive` in `ZipArchiveMode.Create` over `File.Create(dafFilePath)`, which truncates or creates the file. Deleting the file first would also work, but it adds a separate step. Because `leaveOpen` is not set, the archive owns the stream and disposing `DafStream` still closes the file. I'll fix the doc comment for `isRead` to say that existing files are replaced.

There are some edge cases. Access-denied or missing-directory errors from `File.Create` still surface uncaught, as before. The read path is unchanged. A test should write a DAF to a path, write again to the same path with different entries, and check that the second call succeeds. It should also check that only the new entries remain, with no leftovers from the first archive.